Bikes pick up speed far too slowly after a start or a crash, so early runs feel sluggish and few cars get ridden past. Acceleration should roughly double across every model while keeping their relative ranking. Also, the fourth map should use snowy weather; today it has no weather entry of its own.

The car data builder gives each of the six models an `accel` value between 24 and 36. With speeds of 170–230, a bike takes a long time to reach cruising pace. I plan to raise the values to between 50 and 65. The ranking stays the same: the fifth model is still slowest, the last is fastest, and the third still beats the fourth. That keeps the shop progression intact while making every bike lively. I will leave speed, braking, handling and nitro untouched so only this one feel changes. The map setup creates four toggles and four `LevelData` entries and loops `i` from 0 to 3. The `weathers` array, though, only lists Day, Evening and Night. The fourth level therefore probably reads past the end of the array or gets no proper weather. Adding `WeatherType.Snow` as the fourth entry makes the array match the loop.

Faster acceleration changes the outcome of the near-pass rule test. In the 6 s run, the bike now rides past one more car. The near-pass count goes from 3 to 4, near-pass coins from +60C to +80C, and score coins from 6C to 10C. I will update those expectations, with a note explaining the extra pass. The test does not check that the extra pass comes from the higher acceleration, but it still checks that the distance-coin label follows `getFinalDistance`.